Goods keep ending up with a permit-document number but no date. During a catalog refresh, a conformity-declaration number is taken from the Честный знак product info, and the НК card, which can also carry the date, is never asked. The manual "apply document" action also accepts an empty date, and even an empty number. On top of that, the action sometimes reports "Выберите товар" even though a row is visibly selected. Goods should get the document with its date whenever НК has it. A manually applied document should always have a number and a valid date. The selected row should always be picked up.

Today `SelectedGoods` reads only `SelectedItems` of the goods grid. In some selection states that collection can be empty even though `SelectedItem` holds a `GoodsItem`, probably depending on how the grid's selection mode or focus behaves. The document action then stops with "Выберите товар в справочнике." I'll keep the multi-row path. If it yields nothing and `SelectedItem` is a `GoodsItem`, I'll add that single row. Every caller, including `GoodsSetHidden`, benefits the same way.

The apply-document handler reads the type, number and date. An empty date text skips parsing and leaves `date` as an empty string, and an empty number isn't checked at all, so a goods row can be saved with half a document. I'll warn and return when the trimmed number is empty. I'll also make the date mandatory by always running `TryParseExact` with the two accepted formats. An empty date now fails the parse and gets the existing "не понята" warning, with empty quotes in it. That reads a little oddly, but it still tells the user which formats are expected. Because both guards return before the loop, nothing is assigned and `CatalogStore.SaveGoods` isn't called.

The root of the dateless documents is in the refresh loop. When `infoBy` has an entry with a `ConformityDeclaration`, the doc number is filled from it straight away. The НК card is then fetched only for sets and kits. So for ordinary goods the number arrives without a date, and НК is never asked. The card block probably fills doc type, number and date, which still needs a look. Even if it does, it never runs for ordinary goods. I could keep the Честный знак fill and add a separate date lookup afterwards, but that splits one document across two sources that may disagree. Instead, I'll remember before touching `infoBy` whether the good had no doc number (`docFromInfo`). I'll extend the card condition to `IsSet || IsKit || docFromInfo` and update the comment to match. Only after the card step, if the number is still empty, will I fall back to the declaration number from `infoBy` as `CONFORMITY_DECLARATION`. The comment will say its date needs checking by hand.

The flag must be captured before any assignment in that iteration. Otherwise the Честный знак number would hide the gap, and НК wouldn't be queried. Goods that already have a document skip the extra card request unless they're a set or kit. The cost is one more `GetCardAsync` call per undocumented good. That seems acceptable, since the call is already awaited per good with `ct` and the fallback covers a null card. Reading `infoBy` a second time, via `pd`, is cheap. The fallback never overwrites a number НК already supplied.

Nothing outside these three spots needs to change for this. The `StoreSettingsFromUi` split going in alongside is unrelated to goods documents.

Tests should pin down several things. `SelectedGoods` returns the single `SelectedItem` when `SelectedItems` is empty. Apply-document refuses an empty number and an empty or malformed date, leaving goods unchanged and unsaved, and accepts both date formats, normalizing to yyyy-MM-dd. In refresh, an undocumented good whose НК card has a document ends up with that card's data rather than the Честный знак number. When НК gives nothing, the good gets the declaration number with type `CONFORMITY_DECLARATION` and no date invented. An already-documented plain good triggers no card request.